A service built on InitializeRequiredServices cannot use its own methods while it is initializing. Those methods call EnsureInitialized, which throws "used before Initialize" because initialization has not finished. Calls made during initialization should be allowed. Use by other callers before Initialize should still fail.

Today EnsureInitialized throws InvalidOperationException whenever IsInitialized is false. Initialize runs InternalInitialize under _initLock, and IsInitialized is probably set only once InternalInitialize returns. So if InternalInitialize calls one of the service's own public members, and those members start with EnsureInitialized, the service throws on itself. The fix is to also accept the case where the current thread holds _initLock, which Monitor.IsEntered(_initLock) reports. That thread can only be inside the initialization path. Other threads still get the exception. I prefer this to setting IsInitialized before InternalInitialize runs, because that would let other threads use a half-initialized service. The check depends on Initialize taking the lock with Monitor (a plain lock statement); this still needs confirming. It would not hold if InternalInitialize awaits and resumes on a different thread.

I also need to update the class summary so it mentions this exception. Tests should check three things. A member called from InternalInitialize does not throw. A call before Initialize from a thread that does not hold the lock still throws. A call from another thread while initialization is running also throws.